Actions have no shared lifecycle today. Nothing steps an action once per frame while letting a custom handler replace the default behaviour. Completion handling and cleanup before the action returns to its pool can run more than once. Each new action should also start with an id and non-null data.

The base class already holds the customAction delegate and the static m_id counter. It probably also has defaultAction, defaultDone, defaultClean, resetBase, and the done, onDoneCalled and onCleanCalled flags, though I still need to confirm each one. What it lacks is one place that ties these together, so each caller would have to repeat the fallback logic. I am adding a protected constructor that takes an id from getId() and sets data to an empty array, so no code sees null. I am adding a public reset that subclasses call before setting their own values, Run for the per-frame step, and Clean for the end of a use. In Run and Clean a custom delegate returning true replaces the default; returning false or being null lets the default run.

For edge cases: when the action finishes during a Run, its done callback fires in that same call. Guarding with onDoneCalled keeps it from firing again on later frames. Clean returns early once onCleanCalled is set. Both flags have to be cleared in resetBase, or a pooled action would never complete or clean again on its next use, so I need to check that. Tests should cover four things: a custom action returning true skips the default and one returning false falls through; the done callback runs exactly once over many Run calls; calling Clean twice cleans once; and after reset, both done and clean run again.